The Ebx field declarations write the third argument of `EbxFieldMeta` as a casted null. Across files it appears as `(Type)null`, `(Type) null` or `(System.Type)null`. The cast adds nothing: the value is just "no base type". Three spellings of one thing make the attributes harder to scan and compare, and they push new class files to copy the noise. I want every `EbxFieldMeta` usage to pass a plain `null` there, the same way in every file. Field ids, offsets, flags and indices must stay exactly as they are.

In this goalkeeper perk class, every property carries `[EbxFieldMeta(id, offset, (Type)null, false, 0)]`. The int boosts sit at offsets 40 through 60 with type id 24819. The two trait bools sit at 64 and 65 with 24739. The third argument is always a casted null. The other class files follow the same pattern, but the spelling drifts between `(Type)null`, `(Type) null` and `(System.Type)null`. Some of them use hex literals or the four-argument form without the trailing 0.

The cast only matters if the compiler needs it to choose between overloads. A bare `null` would be ambiguous only if `EbxFieldMeta` had two constructors of the same arity whose third parameter takes different reference types. I still need to look at the attribute's constructor set before relying on this. If there is just one candidate at each arity with a `Type` in that slot, then `null` binds the same way and the compiled attribute data does not change. I considered the other route the code suggests: keep a cast and just standardise on `(Type)null` everywhere. I'm rejecting it because it keeps the noise and still depends on a `System` import for the short form. Plain `null` is shorter, needs no import, and reads the same in every file.

The edit is mechanical: each call keeps its id, offset, `false` flag, optional trailing 0 and its neighbouring `Hash` and `FieldIndex` attributes. The doc comments about offsets, such as the first bool starting at 64 after the six ints, stay accurate because no offset moves. I have to catch every spelling, including the `(Type) null` variant with a space, the fully qualified `System.Type` form, and the combined `[Hash(...), EbxFieldMeta(...), FieldIndex(...)]` line. A `using System;` may become unused in some files, which is worth a look but is harmless.

To verify, the solution should build with no ambiguity errors. A reflection test over a couple of these classes should then read each property's `EbxFieldMeta` and check three things: the base type is still null, the offsets are unchanged (for example 40 for `GKReflexesBoost` and 65 for `GKFlatKickTrait`), and the type ids are unchanged. That test pins the cleanup as purely cosmetic.